Ladder diagram printouts point to the wrong appendix entries. The "see appendix #n" or "see page n" note under a pulse-table instruction box often names a number or page that belongs to a different unit, especially once rows are measured more than once or several such units are printed. The comment text under wide instruction boxes also drifts out of line with the boxes above it. The ladder printout should also use the same font categories as the rest of the reworked print styles. Every reference should lead the reader to that unit's own appendix entry.

Today the ladder routine builds the appendix list while it lays out each row. When a unit in the last column is a PLS table, or the condition lets an EPIDModel through, the unit is appended to plsUnits unless it equals the last entry. During drawing, the note uses plsUnits.Count() - 1 as the index, whatever unit is being drawn. If lbplstable exists, the page comes from labels[lbplstable.ID + i + 1]. The draw condition is also wider than the measure condition: it accepts PLSRModel, so a PLSR box can get a note pointing at some other unit's entry.

Several faults follow from this. `child != null && child.IsPLSTable || child is EPIDModel` binds as (A && B) || C, so the null guard does not cover the type check. The count-minus-one index is only correct if the unit drawn is the one most recently added. That breaks whenever a row is measured again after a page break, or when the list order differs from drawing order. The LastOrDefault check only blocks duplicates that come one after another. The page lookup assumes the appendix labels follow lbplstable directly and in the same order, which is fragile. The list also belongs to the appendix and contents, and those need it complete before the ladder pages are drawn, not built up as a side effect of layout.

So I gather the units once before printing; the print setup will call GatherPlsUnits next to GatherValueList. The ladder code then only reads the list. The note's number becomes plsUnits.IndexOf(child2), and the note is drawn only when the unit is IsPLSTable and the list contains it. That makes the condition match the one that reserves the extra text line in layout, so a box never gets a note without room for it. For the page, I search labels for the MenuLabel whose DataContext is that unit and use its page only when Page > 0. Otherwise the note falls back to the appendix number, as happens on a first pass before pages are known. I still need to confirm that the gathering code sets each appendix label's DataContext to its unit. I would rather match by identity than keep the ID offset, which gives silently wrong pages whenever the label order differs.

Separately, the comment rows under a ladder row step their x position by cs.Width, one grid cell. The comment box itself is xxw wide, and the last column is two cells wide. Text after a wide column therefore starts inside the previous box. Both the comment-height measuring loop and the comment-drawing loop must advance by xxw, or measured heights and drawn text will disagree again.

The font renames come from the style rework: Element becomes Menu_4 and Comment becomes Menu_3, and the same has to happen in the sample preview near the bottom, including the X0/Y0 labels. The INV double-size font takes its base from Menu_4 too. The ModelSettings using and the local pls are no longer needed once the list is built elsewhere.

A test should print a ladder with several PLS-table units across pages and check three things. Each note names that unit's own index, and that index matches the appendix order. With contents enabled, each page number points at that unit's appendix page. Previewing twice gives no duplicate entries. A second check puts comments under a row that ends in a wide box and confirms each comment starts under its own column.